The window that loads delivery records into a grid, and the code around it, has built up a lot of dead weight. There are unused `using` directives, including a Visual Basic reference kept only for a trim call whose result goes nowhere. There are variables, counters and flags that are set but never read, and parameter and local names that are confusing or inconsistent. The project should build cleanly without these leftovers so the real logic is easier to read and maintain. The grid contents, printing, copying and button behaviour must stay exactly as they are now.

Right now the loading routine opens the data file and keeps the result in `seeConn`, which is never used. It creates an `NSGUTIL.Util` instance that is never called and counts filter clauses in `count`, which nothing reads. Inside the read loop it assigns `cod` and `direc` from `GBpr.imagenCerrados` and `GBpr.procesosCerrados` and increments `numline`, and none of these are consumed. It also sets `procesar` to true twice and then branches on it, so that branch always runs. Within it, `direccionCompleta` is built with `Strings.Trim` from the address, town and province fields, but the value never reaches the grid. `Rows.Add` is the only statement that has any effect.

My plan is to keep `OpenFile` as a bare call, drop the unused locals, and put the `Rows.Add` call straight inside the loop body. Once `direccionCompleta` is gone, nothing in this file needs `Microsoft.VisualBasic`. `System.Data.Common` appears unused here as well. I keep `System.Data` because `DataTable` and the `datost` columns depend on it. The comment about positional `Rows.Add` ordering and the tipo+documento join stays, because it is still accurate and useful.

I could leave the `if (procesar)` block in place in case filtering per row comes back later. But a flag that is always true only misleads readers about what gets skipped, so I'm removing it. In `printDG` and `CopyGrid`, the parameter `dataGrid` is immediately copied into `dtg`. Renaming the parameter itself to `dtg` removes that alias and leaves the method bodies untouched. In `Bot_Click` I'm renaming `handler` to `boton`, because the value is a button and not a handler. That does not affect routing, which still switches on the lowercased `Name`. The other files get the same treatment: unused usings go, `UT` and `MIempresa` get clearer names, and the unused `dbconn` is removed.

There are a few edge cases to check. Dropping the `Fields["direccion"]`, `["poblacion"]` and `["provincia"]` reads means the loop no longer touches those columns. If any of them were missing, the old code would probably have failed and the new code won't. That only makes things more permissive, but I want to confirm those fields exist so the loop doesn't quietly stop reporting a data problem. The reads of `GBpr.imagenCerrados` and `GBpr.procesosCerrados` are probably plain fields or properties with no side effects, and I should check that before deleting them. The empty-`Filterdat` case stays the same: no records are read and `GridInf` keeps its old rows.

The methods whose parameters I'm renaming are private, so any callers are inside the class. I still need to check that none of them pass `dataGrid:` as a named argument, because that would stop compiling. After removing the usings I'll build the whole project, to make sure no type was only resolving through a directive I took out. `MySql` in particular is referenced from the other files, so those need the same check.

A test should pin down that, for a given source file and filter list, the grid gets the same columns in the same order with the same values, including the concatenated tipo+documento value. It should also confirm that the copy output keeps its tab-separated cells and CRLF line endings, that nothing selected still copies only the header line, and that `BotCopy` and `Botprint` still trigger their actions.